When a C# byte array is passed into Java (for example, the keys given to the Stripe 3DS2 ChallengeRequestExecutor Config Keys constructor), the test VM receives an object that carries the right elements. Nothing checks its Java class, though, so it may not be a real byte[] ("[B"). Java code that expects a byte array must receive one.

The Velritec test already finds the single `<init>` call on `ChallengeRequestExecutor$Config$Keys` and checks that its first argument holds the values 1 and 2. That only checks contents. If the marshalling creates a generic object array, or an object with a wrong or missing class name, the test still passes, while a real JVM would reject a signature that expects `[B`. The likely cause is that array conversion takes the element values into account but not the JNI array type. That needs a look in the shared marshalling code. Related tests elsewhere cover Java calling back into C# providers and parcelable members.

I plan to pin this down with an assertion on `ClassName` in the same test rather than writing a separate test, because this call site is where a byte[] actually crosses the boundary. The value assertion stays as it is. With both in place, the test fails if either the contents or the JNI descriptor `[B` is wrong.